The UI test helpers cannot drive the list jobs yet. A test that reopens the program cannot start it again in the same work folder, so nothing checks that saved lists load back on the next start. Starting as super user does not give the editable grid, the editable data version or the list that the real switch gives. File dialogs cannot be answered. A dialog that no test expects, or an answer that throws, leaves the test hanging. I want tests that reach these paths and that fail with a message instead of stopping.

Right now `StartMain` always makes a fresh temp folder. That means a test can never close the form and start again over the files it just wrote. The persistence jobs need exactly that: saving a list on close and seeing it come back, and keeping the default gas in the CSV. I am adding an optional `dir` argument. When it is given, the start reuses that folder; otherwise it keeps making a new GUID folder. `Directory.CreateDirectory` does no harm on a folder that already exists.

The user level has a similar gap. The test sets `nUserLevel` after `Show`, but in the program the switch is read from the command line during Load. That Load code also sets `gridGasTable.AllowUserToAddRows` and `txtDataVersion.ReadOnly` and loads the matching list. A super-user test would otherwise run against a normal user's grid. So for a non-Normal level I set those two properties the same way Load does and press `btnPGL` to load the list. This is probably less fragile than faking command-line arguments for the test host. I still need to check that what I set matches Load line for line.

The answering timer is the real problem. `Answer` starts the timer, and the timer stops itself as soon as the queue is empty. From then on, any dialog that appears blocks `ShowDialog` and the test never ends. The tick also calls the answer synchronously, inside the tick handler. An answer that presses Open on a file dialog can lead to a message box, and that message box then runs its modal loop inside the tick. Further ticks fire re-entrantly from that nested loop. On top of that, the loop over `Application.OpenForms` goes forward, so it finds the outer modal form before the newer one on top.

My plan is to create the timer once in `StartMain` and leave it running. `Answer` then only enqueues. The tick walks `OpenForms` from last to first, so the newest modal form wins. It dequeues one answer and posts it with `BeginInvoke` on that form, so the answer and any dialog it opens run outside the tick. A `pending` flag keeps further ticks from handing out a second answer before the posted one has run; the posted action clears the flag before it runs the answer. If an answer throws, the error goes into `Messages` and the dialog is closed with Cancel. If a visible modal form appears while the queue is empty, it is logged as an unexpected dialog and cancelled. Either way the test sees a failure rather than hanging.

For file dialogs I am adding `Choose`. It finds the editable name combo box (DropDown style), types the path into it, and presses the button whose text, without the `&`, is Open or Save. A small recursive `Find` helper searches the nested controls. This assumes the dialog arrives as a `Form` with those controls. I have to check that this holds for the dialogs the program actually opens, and that the button text is English on the test machine.

Edge cases come from the timer now running for the whole session. It must not answer a dialog that is left over from an earlier test, and `StartMain` already clears `answers` and `Messages`. The tests should pin down several things: Cancel, Yes and No on the save prompt each behave as expected, and the messages are recorded in order. A super-user close with Yes writes `PIDlist.csv`, and restarting with `dir:=Environment.CurrentDirectory` gives back the default gas. An import through `Choose` followed by Yes keeps the current settings of gases that have the same name.